Validation of the foreign legal form and foreign commercial court fields on a Viva person currently runs for every person that needs validation, including natural persons. These rules should apply only when the person is a legal entity, so natural persons stop getting irrelevant errors.

Right now the outer RuleSet, guarded by ValidationRequired(p), holds the ErrorRules for AuslaendischeRechtsform and the AuslaendischesHandelsgericht checks (one of them a line-length limit of 52) directly. Any person that needs validation therefore gets these errors when the fields are empty or too long, whether or not it is a legal entity. For a natural person the foreign legal form and foreign court make no sense, so the errors are wrong.

I'll wrap that block in a nested RuleSet with the condition p.Name.SubObject.JuristischePerson is true. That matches how the Staatsbuergerschaften/WohnsitzStaat rules are already gated further down. I prefer it over adding the condition to each ErrorRule, because it is one guard instead of several. Using "is true" means a null JuristischePerson skips the rules. Whether p.Name or SubObject can themselves be null still needs a look. Tests should check that a natural person with empty fields passes, that a legal entity with an empty AuslaendischeRechtsform fails, and that the 52-character line limit still fires for legal entities.